When a launch action leaves a critical section, the current profile is not always saved. Today the save depends on a `RemovesCritical` setting instead of on whether this queue actually held criticality. The profile should be saved whenever criticality is really given up, so that progress is not lost.

In `LaunchActionAction`, the save in both branches depends on `RemovesCritical`. When an action queue is launched, the first branch saves only if `hasCritical` is true, `launchRequiresCritical` is false, `RemovesCritical` is true, and there is a `ProfileManager.CurrentProfile`. When nothing is launched, the else branch looks only at `RemovesCritical` and `CurrentProfile` and never at `hasCritical`. So an action that holds criticality but has `RemovesCritical` unset skips the save. An action with the flag set but no criticality saves for no reason. The comment above the first check already says the save should happen when this queue held criticality and the launched queue does not need it. Neither condition really expresses that.

My fix is to drop `RemovesCritical` from both conditions and use `hasCritical` in the else branch. That makes the real criticality state the only thing that decides. I'm not keeping the flag next to `hasCritical`, because the flag is exactly what lets the save be skipped today. I still need to check what else reads `RemovesCritical` before deciding whether it can go away entirely. The null check on `CurrentProfile` stays in both branches. A test should cover each case separately: a critical queue launching a non-critical one saves, a critical queue launching a queue that requires criticality does not save, a critical action with nothing launched saves, and a non-critical action with nothing launched does not save.